In the level generator, the spawning loops name a local variable `way`. That is also the name of the list field that holds the generated pieces, so the code has to write `this.way.Add(b)` to reach the list. The throwaway name `b` adds to the confusion. Rename these locals so readers can tell the clone from the list, with no change in behaviour.

Both spawning spots, the initial loop that runs `far` times and the per-frame branch guarded by `ForwardDistance <= far*10`, work the same way. Each picks a random `sector` entry and instantiates its `model` at z = `gens*50`. It stores the result in a local called `way`, wraps it in a `Way` called `b`, and appends it via `this.way.Add`. The local hides the list field, so the reader has to notice `this.` to know which `way` is meant. Renaming the field would touch every other use of it in the class and possibly other places, so I rename the locals instead. The instantiated object becomes `clone`, matching the `Way.clone` member it is assigned to. The wrapper becomes `piece`. Once nothing hides the field, `way.Add` works without `this.`.

The same kind of cleanup goes on in other scripts, replacing names like `tpl`, `arg1` and `Mn`. Here, the spawn position, the `gens` increments, `lastway` and `boost` all stay exactly as they are. The only risk is a leftover `way` or `b` that I miss, and the compiler would catch that. There is no new behaviour to test. A quick play-through should confirm pieces still spawn in sequence and still go into the list.